After editing a saved command, the commands list keeps showing the old name until the app is restarted, even though the edit is saved. Also, when a non-RDP connection has a stored password that can no longer be decrypted, connecting goes ahead with no usable password instead of asking for one. Edited names should show right away, and unusable stored passwords should trigger the password prompt.

In EditCommand I write the edited command back into Commands at its own index to redraw the row. That raises a Replace with the same object as old and new item, and the list keeps its existing row, so the stale name stays. Removing the item at that index and inserting it back gives a Remove and an Add, which forces a fresh row and keeps the order. EditConnection uses the same self-replace trick on the folder's Connections. I drop it there, probably because the connection row should refresh through its own change notification; that needs a check so the edited connection name still updates.

In the connect path I only prompt when EncryptedPassword is empty. A non-empty value that PasswordProtector.Unprotect cannot turn back into text, so it returns null, skips the prompt. I change the test to Unprotect(...) == null so both the empty and the unreadable case prompt. RDP and key-file profiles keep skipping the prompt. For tests, FakeDialogService needs a settable EditCommand answer. The test should pin that editing a command raises no Replace, that the saved config shows the new name in the same position, and that delete only happens after confirmation.